The preview setup in TexturePreview is harder to read than it should be. The array of image file names is called `res`, which says nothing about what it holds. Its length is also copied into a separate `resCount` that is used only once. The code should state plainly what it works with, while the left, center and right preview images behave exactly as they do now.

Right now the method picks one of two string arrays on GlobalVariables, depending on `useAlternateList`. It stores that array in `res` and keeps `resCount = res.Length`. It then builds `imagePaths` by passing each entry through ThumbnailCache. Later, `resCount - 1` is the upper bound for showing the right-hand image. `res` is a vague name, and `resCount` is a second name for a value the array already provides. I want to rename the array to `imageFiles`, iterate over it, and compare `selection + 1` against `imageFiles.Length - 1` directly.

The array is not reassigned between the two points, so reading `Length` at the comparison gives the same value the cached count did. That keeps the boundary where the right image is suppressed unchanged. I'm not touching the `0 + selection` indexing or the left and center checks, since this is meant as a behavior-neutral tidy-up. The IniConfigLoader cleanup that drops a pointless `result` variable is the same kind of simplification. A test should fix that with N images, the right image appears only while `selection` is below N−1.